Sending mail from the compose window does not work yet: both saving a draft and sending it just throw "not implemented". Users need a message to reach every To/Cc/Bcc recipient, threaded correctly when it is a reply. Draft content must never be lost, even when addresses are invalid.

SendService today throws NotImplementedException from both SaveDraftAsync and QueueSendAsync. ComposeViewModel gets built by hand in tests, with a bare SendService and a null draft repository. I am giving SendService real dependencies (drafts, operations, accounts) and adding an SMTP sender, so the view model has to come from the container. In TestApp I register IDraftRepository against the existing SqliteMailStore, IMailSender as MailKitSender, and SendService as a singleton. ComposeViewModel stays transient because each compose window is separate. Its third argument, the callback that kicks the queue, resolves ShellViewModel lazily inside the lambda. That way building a compose view model does not pull in the shell right away.

Tests need to check several things. A new message reaches both recipients and also lands in the sender's Sent folder. After a successful send the draft is deleted. A reply carries In-Reply-To and the References chain. An empty To and an invalid Cc set ToError and CcError but leave BccError null, and the draft stays in the Working state. ComposeTests should also get its view model from the container now.